The control-aware selection helper has a FirstSelected field that lets a scene override which element gets focus when the panel is enabled. It should go away. Focus should always land on the first active Button under the panel, so the selection on show is predictable and there is less per-scene configuration to maintain.

Today OnEnable on UiSelectionHelperControlAware returns early if there is no EventSystem.current or if Utils.DetectActiveControl() returns 0. Otherwise it selects FirstSelected when that is assigned. When it is not, it falls back to the first active Button found by GetComponentInChildren<Button>(false), or to null if there is none. I'm dropping the public field and keeping only the fallback path. I'm not keeping the override as an optional hint, because the goal is to make Button discovery the single rule. The early-return guard stays as it is, and the no-button case still clears the selection.

Removing a serialized public field means any prefab or scene that assigned FirstSelected will silently lose that value. Any code that sets it will stop compiling. I still need to search for references and check the affected panels to see whether their first child Button is the intended default. A test should enable a panel with several buttons, one of them inactive, and assert that the first active button is selected. It should also assert that the selection is null when the panel has no button.